The detailed stock report by store, brand and size does not work when it is filtered by supplier: choosing a supplier does not give that supplier's stock. It should list the stock of products whose brand has that supplier as its default supplier.

In the filter switch, case 2 (FORNECEDOR) reads cmbFornecedor.EditValue into ncod_marca. It then calls tabelas_SELECT_inserirwhere with "estoque" as the table argument and "marca.cod_fornecedorpadrao" as the field. The brand branch just above passes "produto" with "modelo.cod_marca". My reading is that the second argument names the table the where clause attaches to, and that the marca join is reachable only through produto and modelo, not straight from estoque. So the supplier condition probably goes somewhere the query cannot resolve, or does not filter at all.

The smallest fix is to pass "produto" in the supplier branch, the same as the brand branch, and leave the field name alone. I still need to check in tabelas_SELECT_inserirwhere that marca is really joined under produto. A test should set up a supplier, a brand that uses it as its default supplier, a model, a colour, a product and stock of 3. It should run the report with optFiltro set to 2 and check for no error messages and exactly that one row with its model, colour and quantity.